The flight search code in this file uses local variable names that say nothing about what they hold: `WP` holds the requested supplier, `CSharpString` holds an airline response, `statics` is a loop element, `test` holds a test-mode flag, and the XML documents are called `xdocum_T`, `xdocum_SB` and so on. Supplier-specific objects carry inconsistent `obj…` prefixes. This makes the search paths hard to read and review. The names should describe their contents and follow the style already used elsewhere in the project. Runtime behaviour must stay exactly the same.

The search flow works, but the names obscure it. In the return and one-way branches, a `PC_MasterXmlFunction` is built as `objPC_Master_tp` and `GetMaster_tp` is called on it. The Sabre path uses `objSabre_BFM_Master`. Neither name matches the class pattern that other providers already follow, such as `vibe_MasterXmlFunction` and `brightsunAPI_MasterXmlFunction`. So I will rename them `pc_MasterXmlFunction` and `sabre_MasterXmlFunction`. Following the existing convention is better than inventing a new style, because then every provider reads the same way.

The worst name is `WP`. It is filled from `hashSearchDetails["sup"]`, it is compared to "OpenApi", it is passed to `GetProviderFormatString`, and it is checked with `string.IsNullOrEmpty` to decide whether `flightBookingFinalRes` falls back to `xmlPath`. It is the supplier key, so naming it `sup` matches the hash key it comes from. I need to rename every use inside that block together, including the empty check after the `if (searchStr.Contains("sup"))` block. Otherwise that check would refer to a variable that no longer exists.

In the open-API branch, `CSharpString` holds the result of `tp_MasterXmlFunction.GetAirlineResponse`, and the loop variable `statics` walks the root elements into `flightResXML`. I will call them `airlineResponse` and `element`. The null-or-empty guard and the append logic stay as they are.

The merge routine loads `MasterAirDetails_TP.xml` and `MasterAirDetails_DB_OFF.xml` into separate `xdocum_T` locals, each inside its own `if` block. It then loads the SB and TPZ files, concatenates their inner XML, and saves the combined document as both `MasterAirDetails_TP.xml` and `MasterAirDetails.xml`. I will use `xdocResTp` for the two block-scoped loads, `xdocResSb` and `xdocResTpZ` for the others, and `xdocTpUpdate` for the document that gets written. Reusing `xdocResTp` in two sibling blocks compiles fine because each is scoped to its own `if`. The load order, the `FirstChild.NextSibling.InnerXml` extraction and both save targets must not move. The order of concatenation decides the merged file's contents.

When writing the API config XML, the local `test` becomes "false" for a "Live" `APIStatus` and "true" for anything else. It is written into the `TestMode` element, so `testMode` is the honest name. The element name and values stay unchanged.

The sibling search handlers and the combine routine carry the same kinds of names (`br`, `cb`, `vibeJourneyType`, `arcResBody`), and I will clean those up the same way for consistency. These are purely local renames, so no signatures or public members change, and nothing outside each method should need touching. A normal build will catch a missed reference. A test can run a one-way and a return search with and without `sup`, and with `sup` set to "OpenApi", and compare `flightBookingFinalRes` against the current output. It can also run the merge routine over fixture TP/DB_OFF/SB/TPZ files and confirm both saved files come out byte-identical to today's.